The code that turns a stored reboot interaction number into the RebootInteractionOptions flags tests each bit against a bare literal (4, 2, 1, 8, 16). Nothing ties those literals to the enum members they stand for, so a reader has to trust the comment, and a change to the enum's values would quietly break the mapping. The bit tests should visibly follow the enum's own values. The weekday mask conversion has the same issue and needs the same treatment.

Right now the conversion checks `numericalInteractionOptions.Value` against hard-coded masks, one per flag, and ORs the matching member into `rebootInteractionOption`. The pairing of 4 with AllowCancelReboot and 1 with AllowExtension is backed by the comment's example of a stored 5. The pairing of 2, 8 and 16 with AllowCancelTimeout, AllowNoTimeout and NoRestart rests only on the code itself. I'd rather state each mask as the enum member cast to int, so the test and the flag being set cannot drift apart. I'm keeping the separate if blocks and the `(x & m) == m` test form rather than folding everything into one cast of the whole value. Folding would also carry over any unknown bits, and the comment says bits above 16 are ignored. Per-flag tests keep that behaviour.

This is meant to change nothing at runtime, but only if the enum's underlying values really are 1, 2, 4, 8 and 16 for these members. I still need to confirm that against the RebootInteractionOptions definition, and the same goes for SelectedWeekdays (Sunday 1 through Saturday 64) in the policy weekday mapping, which gets the identical rewrite. A test should feed in each single bit, a combination such as 5, zero, and a value with a bit above 16 set. It should check that the resulting flags match what the literal masks gave before.